On the direct requisitions screen, the requisition number the operator types does not end up as the line's requisition. It is saved as the lot instead. The posted line should carry the typed requisition and no lot, so requisitions are matched correctly downstream.

The handler that validates the requisition entry finishes by storing the checked value, H, in Post.Lot before returning true. So the requisition number lands in the lot slot of the posted line. The line then probably goes out with a bogus lot and no requisition at all. This is a wrong field assignment, not a validation problem. The check itself can stay as it is, and the right fix is to store H in Post.PO. I should not work around it in the writer, because that would hide the mismatch for any other caller. I still need to look at how PO is written into EDITRQ.xml. My expectation is that it comes out as the Requisition element, and I should confirm that nothing else reads the requisition back out of Lot.

The test should drive clsFrmDirectRequisitions end to end. It logs in as the handheld user, types requisition R7, stock A100 and quantity 2, then posts, and expects no messages. It then loads EDITRQ.xml and takes the single Item. It should pin two things: Requisition equals "R7", and there is no Lot element. The second check guards against the value being written to both places.